Harness layout labels don't work properly in the interactive properties panel. The designator and comment are not wired up. Reading the label's parameters fails because nothing behind them is ever set. The parameter filter uses a type category that the other harness objects don't agree on. Labels also don't expose their rules the way parametrized groups should. I want a layout label to behave like the other harness objects: designator, comment, parameters and rules should all be available and editable. The same gaps in coverings, bundles, twists, splices and shields should be closed too, so the whole harness family is consistent.

Right now the SchHarnessLayoutLabelDataObject constructor only calls the base constructor and does nothing else. Parameters, ReloadParameters and the designator/comment members all delegate to parametrizedGroupImplementation and designatorAndCommentImplementation, but neither field is ever assigned. Any access to Parameters will therefore dereference null. IsSupportedParameter compares against ParameterType.Normal. Its sibling classes compare against ParameterType.STRING or ParameterType.String. Those three spellings can't all name the same enum member, so the filter is inconsistent at best and probably doesn't even compile against the current enum.

The fix is to build both helper objects in the constructor, the same way the covering object will. DesignatorAndCommentDataObjectImplementation gets this, the parent cast with as to ISch_HarnessDesignatorAndCommentOwner, and OnPropertyChanged. Using as means a parent without designator support yields null rather than an exception. The helper probably has to cope with that, which I still need to check. SchParametrizedGroupDataObjectImplementation gets a hard cast of ParentObject to ISch_ParametrizedGroup plus IsSupportedParameter as its filter. I'll also expose Rules from that helper next to Parameters. The filter moves to ParameterType.Parameter in every harness class, so labels, coverings and the rest accept the same category. The summary above IsSupportedParameter still says "Normal", so that wording should be revisited.

The two ChangeComponentsLibrary methods build a SafeInterfaceList with a fully qualified name under Melnotro.Edp.Classes.Utils. I'll point them at RT_SafeInterfaceList.SafeInterfaceList instead, which is where the other harness objects are heading. I'm adding a using for Melnotro.Edp.Classes.Utils, probably for the helper types or SchParameterHelper. Keeping the SafeInterfaceList reference qualified avoids any ambiguity if that namespace also brings in a type with the same name.

Outside this class, covering needs the same two initializations. Bundle, twist, splice and shield need the designator/comment one. A test should construct a layout label data object over a mock parent and read Parameters and Rules without throwing. It should check that only Parameter-typed entries pass the filter and that designator/comment changes raise OnPropertyChanged. It should also cover a parent that doesn't implement ISch_HarnessDesignatorAndCommentOwner.